The text editor's item-to-model conversion extension methods do more work than they need to. They cast the visual's item to the note item view model interface before reading its Type or serialising it to JSON, they build temporary locals that are returned straight away, and they import a namespace that exists only for those casts. I want this tidied so the code is easier to read and maintain, and the produced DataItem and MediaDataItem values must stay exactly the same.

In the ItemVisualExtensions class, the two ToItemModel overloads for TextItemVisual and the one for MediaItemVisual read visual.Item through a cast to INoteItemViewModel. The cast supplies Type, and in the media overload it also supplies ToDtoJson(). The media overload already reaches visual.Item.BaseEvidenceItem with no cast, so the Item property is probably typed to something that exposes these members already. I still need to confirm on the visual base classes that Type and ToDtoJson resolve to the same members without the cast. If they do, the casts are redundant and the ViewModels.Records.Notes.Items using goes with them. Each method also assigns to a local named item and then returns it, and I fold that into a direct return.

The range overload keeps its behaviour. It takes Substring(range.MinOffset, range.Length), and an out-of-range value still throws ArgumentOutOfRangeException. The same cleanup pattern, removing pointless locals, redundant casts and a redundant loop variable, applies in the nearby files, so this is part of a broader tidy-up and not a functional fix. No new behaviour needs tests. The existing checks should still pin down three things: "hello" with range (4, 1) gives "ell", the Type is copied from the item, and a media visual yields a MediaDataItem whose Data is the item's DTO JSON and whose EvidenceType comes from BaseEvidenceItem.EvidenceItem.